Shooting scores and kills go uncounted with no error when the gameplay controller is missing from a scene, because the gun quietly skips scoring. A missing controller is a setup mistake, so it should fail loudly rather than hide as lost points.

When a hit lands, Gun looks up a GamePlayController with FindObjectOfType. It calls getHitPoint only if gpc is not null and the collider's tag is Head, Body or Legs. After a kill it calls getTarget(1) and getScore(killScore) only if takenOut is true and gpc is not null. If the controller is absent, hits and kills just don't register, and nothing points at the cause. The same defensive null checks are being removed elsewhere, in PopUp and GameController, so the project stops tolerating missing references. I drop the gpc guards here and keep the tag test and the takenOut test as they are. I considered logging a warning or caching the controller once. Simply dropping the guards matches the other files and lets Unity's exception name the exact line.

The enemy null check stays, because hitting non-enemy colliders is normal play. A tagged hit or a kill with no controller in the scene will now throw. Any scene that uses Gun without a GamePlayController, such as menus or test scenes, still needs a look. A test should pin down three things. A Head, Body or Legs hit calls getHitPoint with that tag. A kill calls getTarget(1) and getScore(killScore). A missing controller now raises an error instead of silently skipping the score.